The folder search results grid can fail under Mono. When results are added to the grid, a row gets entered before its cell has a value. The handler that highlights the matching folder in the tree then dereferences a null value. Moving through results should highlight folders without errors. The database object used to look up a folder's parent and owner should also be released once those values are read.

The row-enter handler on dgvSearchFolder checks that there is a selected row and that folders is not null. It then reads SelectedRows[0].Cells[0].Value.ToString() and passes the result to folders.SelectFolder. Under Mono, Rows.Add apparently raises the row-enter event while it is still filling the row, so the cell's Value is null at that moment and ToString throws. Relying on SelectedRows is also fragile, because during that event it may not yet point at the row being entered. I'll read the row from e.RowIndex instead. I'll guard on e.RowIndex being zero or more and on Cells[0].Value being non-null, and keep the existing folders check. The event fires again later once the row is filled, so a null row can simply be skipped. The case where folders is null, from the other constructors, behaves as before.

Separately, in the lookup that reads PARENTID and USERNAME from FOLDERS, the db object is not disposed after use. Both values are copied into strings first, so I can dispose db and set it to null right after reading them. A test should add result rows under Mono and confirm there is no exception. It should also check that entering a filled row still selects the matching folder in the tree.